The signature-reading code in WebSign uses the names nGen, nGenCnt and iGenCnt for what are really the pen strokes, or curves, of a signature. Anyone reading ReadPoints, or the callers that draw or walk its result, has to work out that "Gen" means one continuous polyline in the submitted data. The wanted outcome is that the reader, the drawing page and the other caller all describe these as curves, so the purpose of each count and loop is clear on sight. Behaviour, the wire format and the return-value conventions must stay exactly as they are.

ReadPoints reads a flags byte and then a header of four values: a count of polylines, a total point count, and a width and a height. It allocates a jagged Point array sized by the polyline count. For each entry it reads a point count and, if that is positive, fills the next slot with X/Y pairs, subtracts the point count from the running total and moves the slot index on. If the total does not come out at zero, or anything throws, it returns -1. Otherwise it returns the number of non-empty polylines. Page_Load and the other caller branch on that result: negative means error, zero means empty, and a positive value bounds the drawing or iteration loop.

The logic is fine. The trouble is only the names. nGen, nGenCnt and iGenCnt give no hint that they count strokes. Two different things share near-identical names: nGenCnt is the declared count from the stream, while nGen is the number actually filled. That is an easy pair to mix up. I am renaming them around the idea of curves. The declared count becomes nCurves and the loop index iCurve. The filled count becomes nCurve inside ReadPoints, and nCurves in the callers that receive the return value.

I considered deeper changes, such as returning a trimmed array or a small result type so callers stop relying on a separate count. I left those out on purpose. Trailing slots in pts can be null when a curve has zero points, and the callers depend on the returned count to avoid touching them. Changing that contract would be a behavioural change that needs its own review. A pure rename keeps the risk near zero.

The edge cases must survive untouched. Zero-point curves are still skipped without advancing the slot index. A header total that disagrees with the per-curve counts still yields -1. An exception from a short stream still yields -1. Page_Load still resets the size to 45 by 15 when the count is zero or negative, and still draws its "Error!!!" and "Empty!!!" texts. Besides Page_Load, the other caller that calls WebSign.ReadPoints needs the same rename on its local variable and loop bound. I should also search the project for any other callers or comments that still say "Gen".

Since nothing functional changes, existing behaviour is what a test should pin. A well-formed stream should return the non-empty curve count with the right points. A stream with a zero-length curve should return one fewer than the header count. A total mismatch should return -1. A truncated stream should return -1. Page_Load should render the error, empty and drawn cases as before.